When a user's accounts are signed in batches and an earlier batch fails, the last batch still succeeds, so that user's sub-accounts are treated as signed even though their passwords were cleared and the failure was reported. A user with any failed batch should never be marked successful.

Right now the loop over a user's accounts sends them in slices of batchSize through OTCPutEqdPbSignTrade. A failed result clears every sub-account password of that user and adds the user to loginFailMsg, and later batches still go out. The success branch runs on any batch that does not fail, provided it is the last one, meaning ForeachCount equals the ceiling of Count divided by batchSize. It only looks at the current result. So if an earlier batch fails and the final one succeeds, the loop walks UserIdAcctList[item.Key] as if everything worked, which contradicts the failure that was just reported.

I'll keep a per-user batchFailed flag, set it in the failure branch, and require it to be false before the final-batch success handling runs. I'll declare it next to ForeachCount so it resets for each user. I won't stop the loop at the first failure, because the existing comment says later batches are still sent. A test should pin down that a fail-then-succeed sequence across two batches gives no success handling, and that the all-success and single-batch cases behave as before.